When `MaxSelectedItems` is set on a `CyListBar` before any items are added, the limit collapses to 0. Selecting items added afterwards then fails. Setting the limit first, for example to 2 in toggle mode, should allow that many items to be selected once they exist.

The `MaxSelectedItems` setter clamps the incoming value to at least 1 and then to at most `Items.Count`. On an empty bar the upper clamp runs after the lower one, so the 1 becomes 0. The setter's own comment admits that with no items it ends up 0. Any later selection is then measured against a limit of zero. That punishes the natural order of configuring the control and only then filling it.

I'll skip the upper bound when the list is empty, so only the lower bound of 1 applies there. I considered re-clamping whenever items are added, but that spreads the logic into the collection handling. The smaller guard keeps the behaviour local. One consequence is that the limit can sit above the item count until something sets it again. I'll rewrite the comment to match the new behaviour. A test should set `Toggle` and `MaxSelectedItems` = 2 on an empty bar, add two items, select both, and check that `SelectedItems` is 2.